Several faults in the split-screen race screen. The water reflection is rendered from the normal camera rather than the mirrored one, so it does not look like a reflection. The right-stick free-look camera breaks while the countdown runs and swings the wrong way at some bearings. Leaving the race leaks render targets, the water buffers and the cartoon effects. The post-process shader does not apply to the full-screen quad. The projection uses an aspect ratio from the previous frame. Drawing the cartoon-styled parts through the ordinary path throws. All of these should simply work.

The reflection pass in DrawReflectionMap calls drawPart for the terrain and the sky dome with camera number 0. drawPart always takes viewMatrix[camNumber], so the pass renders the ordinary camera view even though a reflectionViewMatrix already exists. I could give drawPart an explicit view parameter, but it has many callers. A smaller fix is to save viewMatrix[0], put reflectionViewMatrix in its slot for the two draws, and restore it straight afterwards. The restore has to come before anything else reads camera 0's view. The sibling screens have the same pass, with either a single viewMatrix or viewMatrix[0], and they need the same swap.

The right-stick camera has two faults. Its condition checks the raw stick but takes its direction from the smoothed avgStickRightX/Y. During the countdown that average stays at zero, so offset becomes a zero vector, and Normalize on it probably yields NaN, which sends the camera position off. I will also require at least one of the averages to be non-zero. The second fault is the Z component, cos·(−Y) + sin·X. Together with the X component this is not a rotation: the determinant is cos²−sin², which is zero at 45°, so at some bearings the direction collapses or mirrors. Changing the sign to cos·(−Y) − sin·X gives a true rotation of (X, −Y) by racerBearing. The same fix applies to player two (offset[3] here) and to the other screens.

Disposal comes next. UnloadContent only calls content.Unload, but the four render targets, waterVertexBuffer and waterVertexDeclaration are created directly, and the cartoon clones that drawArtyFarty places on track, bumpers and scenery are not owned by the content manager either. I will dispose all of them explicitly. One edge case: if drawArtyFarty never ran, those meshes still hold the content-loaded BasicEffects that Unload has just released. Disposing them a second time is probably harmless, but it is worth confirming.

For the aspect ratio, aspectRatio is recomputed only after the refraction and reflection maps, while projection[0] is built earlier from the stale value. I will move the computation ahead of CreatePerspectiveFieldOfView. I still need to check that the viewport active at that point is the one the projection is meant for, since fullViewport is assigned later.

drawPart declares a BasicEffect loop variable, so it throws once the cartoon clones replace the effects. Setting World, View and Projection through Parameters by name works for BasicEffect and for any effect that declares those names. I need to check that the cartoon effect really names them exactly this way, because an indexer miss returns null and the SetValue call would fail. The drawArtyFarty comment and the drawPart summary must then stop saying drawPart is BasicEffect-only. lightModel and alphaModel still cast, so the comment keeps that part.

For the post-process, SpriteBatch in Deferred mode sets its own shaders when it submits at End, which overrides the pass begun in between, so the effect never reaches the quad. Immediate mode sets its state at Begin, so starting the effect pass after Begin lets it stay bound for the draw; the comment needs correcting to match. Tests should check these points. The reflection texture should differ from a plain render of camera 0, and viewMatrix[0] should be unchanged after the pass. A zero smoothed stick should leave cameraPos finite. At a 45° bearing the offset should still be unit length. Drawing the swapped models through drawPart should not throw, and unloading then reloading the screen should not leak resources.